A GartaRix 44 reply that reports a cell failure in status group 4 but none in group 5 ends up with cell_fail cleared. The flag should stay set whenever either group reports a failure, so a real cell fault is not hidden from the user.

When status group 5 is parsed, the code starts read_fail_warning and cell_warning as false locals. It fills status5 from toListHighFiLow and then assigns _V_status_list.cell_fail from those two locals. Group 4 sets cell_fail just before, but the plain assignment throws its result away, so a group 4 failure is lost whenever group 5 is clean. The existing comment even says that group 5 overwrites cell_fail. One option is to carry the locals across groups, but they are fresh on every call, so that would mean adding state. Or-ing into cell_fail is simpler and keeps group 4's value. It relies on group 4 having set cell_fail first, so I rewrite the comment to say so. Whether cell_fail gets reset between replies still needs a look, because it now only ever gets set here.

The test should send a 44 frame whose group 4 byte marks a failure and whose group 5 byte is zero, and then assert that _V_status_list.cell_fail is true.